Customers cannot yet place a 2025-style delivery order through api/DeliveryServerByNew. The request only carries a language, boxes, expected times, an address and a vehicle. It has no signing fields, no order kind, no delivery fee and no way to send the boxes to a warehouse instead of an address. A customer should be able to send a signed request that turns a received box into one delivery order to their saved address. Asking again for the same box should be refused with error 300.177.63, so a box is never delivered twice.

Today CreateDeliveryExpressByNewRequest holds Language, a BoxList of TransportBox, ExpectStartTime, ExpectEndTime, AddressId and ToolId. The request cannot take part in the signed calls the other customer endpoints use, and the handler cannot tell a delivery from a flash delivery or a pick-up. I am adding App_Key, Sign, UniqueId, TypeId, AllDeliveryFee, PayPwd, WarehouseId and IsThirdParty. The box list becomes a small type that carries only a BoxId, since a caller has nothing else to send for a box. AllDeliveryFee matters because above 0 the pay password is checked. At 0 the order should probably start as waiting to be sent, not waiting for its freight.

The handler's logic names its values in its own vocabulary: TransportationPackagePaymentEnum for package type, TransnationalOrderStatus for status, and two warehouse types marking a bonded warehouse. The obvious move is to add each as a separate enum. I would rather add those names as aliases on PelbeRexPackageTypeList and TransnationalExpressOrderStatu, so Admin, Both and Postage, and MyOrders, BeConfirmFreight and TheWarehouse, share the numbers already stored. NotReceived is 0. Only WarehouseTypeEnum, with 1 and 5, is new.

The test should cover the plain case end to end. It signs in, creates a warehouse of type 10, which is not bonded, and saves an address. It then adds a box that is received, has freight type 40 and sits in that warehouse, and orders it with TypeId 1 and fee 0. The first call must give no ErrCode and the second 300.177.63. The one order joined to the box must read pick-up type 1, package type 10, status 10 and address "street 8". That pins down the package mapping, the fee-0 status and the refusal of a repeat.